The number-line exercise misbehaves in three ways. The opening delay before the first exercise is generated does not actually wait. The "+" or "−" circle can blink erratically when a child makes several wrong presses in a row. And the error count saved in the report is not reliable. I want a real half-second startup wait, one steady blink at a time, and an accurate error count per exercise.

In AttesaIniziale, `yield return 0.5f` does not pause for half a second. Unity treats a non-YieldInstruction value as "resume next frame", so GeneraEsercizio runs almost immediately, before the shader has had time to pick up the mouse, which is what the comment says the wait is for. Switching to WaitForSeconds(0.5f) gives the intended delay. The blinking has a related problem. Each wrong press where QualePulsante is below Num1 during an addition, or above it during a subtraction, starts a fresh LampeggiaCerchioPiu or LampeggiaCerchioMeno. Nothing stops the earlier ones, so several coroutines end up toggling the same circle out of phase. I'll hold the running one in a Coroutine field, stop it if it is non-null, and then start the new one. Setting LampeggiaCerchio to false alone would not work, because an old coroutine only notices the flag on its next check. Something still needs to reset the circle's visual state when a blink is stopped partway through, and I have to check that.

In the report code, ReportCorrente.NumeroErrori is assigned from NumeroErroriEsercizio at one point. That value should probably be written where errors are actually counted or finalised, so this spot no longer sets it. I need to confirm that the other place really does write NumeroErrori before ListaReport copies ReportCorrente, or the field will be empty. A test should check three things: the first exercise appears after 0.5 s, repeated wrong presses leave only one blink running, and the stored error count matches the number of wrong presses.